The credit card number and the credit card secure code clipboard actions each carry their own copy of the same steps: build the "password viewed" message, run the connection status check, stop if it fails, then copy the field with that message as its comment. Only the copied field differs. I want both actions to go through one shared path, so they cannot drift apart, while keeping exactly how each behaves today.

Today OnClipboardCreditCardExecute and OnClipboardCreditCardSecureCodeExecute follow the same steps. Each gets the comment from Managers.ConnectionManager.GetMessagePasswordViewed before calling Managers.ConnectionStatusUIManager.ProcessStatus(connection, true). Each returns false if that check fails, and otherwise passes its field and the comment to CopyToClipboardCustomData. Only the card number version has the comment explaining why the message is built before the status check, which shows how easily the two copies already differ. I will move the body into one private helper that takes the value to copy, and make both execute handlers one-line calls to it. The helper gets the existing comment, so it documents both paths. I am making the helper static because it only uses Managers and CopyToClipboardCustomData. I still need to confirm that CopyToClipboardCustomData can be called from a static context. If it cannot, the helper stays an instance method. OnClipboadCreditCardSecureCodeIsEnabled keeps its current logic and only moves position.

One subtle change needs checking. Today the field is read after ProcessStatus succeeds. With the helper, the field is evaluated as an argument before the status check runs. If ProcessStatus can reload or change connection.DataEntry, the copied value could differ, so I need to check what it does. Tests should cover several things. Each action copies its own field. The comment comes from GetMessagePasswordViewed. Nothing is copied and false is returned when the status check fails.